When a coaster super node is dragged, its code decides on its own when to split a long gap by inserting a spline point and when to merge two points that are too close. It uses fixed numbers, 30 and 10, for those limits. The coaster editor elsewhere has its own settings for node spacing. If those settings change, dragging a node keeps the old limits and behaves differently from the rest of the editor. The split and merge distances used while dragging should always match the editor's node spacing settings, so track editing stays consistent.

The drag handling in CoasterSuperNode runs up to four neighbour checks after the main node moves. When influenceType is OneNeighbor, it checks the outer high pair, indexNode2High1 to indexNode3High1. It always checks main to high 2 and low 2 to main. Later it checks the outer low pair, indexNode3Low1 to indexNode2Low1. Each check has the same two parts. First, CoasterTools.CreateSplinePointIfLargerThanMin is called with a literal 30f to decide whether a fake node should be inserted. Second, an else-if calls CoasterTools.VerifyIfPointsDistanceIsBelowMin with a literal 10f to decide whether a point should be merged away, unless a specialty piece contains that index.

The problem is that these two numbers are copied by hand into eight call sites. The editor's notion of maximum spacing and merge distance lives in CoasterEditor, which probably already has MaxDistanceBetweenNodes and MinDistanceToMergeNodes for this purpose. Nothing ties the literals here to those values. Anyone who tunes the editor spacing would find the drag logic still splitting at 30 and merging at 10. Because all eight sites sit in one method, a partial edit could also leave the high side and low side using different limits.

I will replace every 30f with CoasterEditor.MaxDistanceBetweenNodes and every 10f with CoasterEditor.MinDistanceToMergeNodes. I considered two other options. Private constants inside this class would remove the duplication here but keep a second source of truth. Passing the limits in as parameters would ripple through every caller for no real gain. Reading the editor's values directly is the smallest change that keeps one definition.

The main risk is the relation between the two limits. Splitting a gap that just exceeds the maximum gives two pieces of about half that length. If half the maximum were below the merge distance, the next drag could merge the point right back, and the node would flip between split and merge. With 30 and 10 the halves are well clear of 10. I still need to check that the editor values keep the merge distance comfortably below half the maximum. If they differ from 30 and 10 at all, dragging will behave differently after this change, and that should be intended.

Everything else in these branches stays as it is. The ordering comment still holds: the outer pair is checked first so that inserting at indexNode3High1 leaves the main and +1 indices valid. The last point is still never removed, so the main node is moved back toward previousPosition instead if the move brought it closer to that point. The guard for indexes below CoasterEditor.NonEditableNodesIndex still works the same way. The specialty-piece exclusion and the locked-block checks on fakeNodeHigh and fakeNodeLow are untouched. No other file needs editing, as long as the two editor members are accessible from here.

A test should drag a main node so that a neighbour gap grows past the editor's maximum and confirm that a spline point is inserted. It should also drag the node close enough to a neighbour to fall under the merge distance and confirm that the point is removed. Ideally the test runs with editor values other than 30 and 10, to prove the drag logic follows them. It should cover both the high and low sides, including the OneNeighbor outer pair. It should also check that the last point and non-editable points are never merged away. I won't assert exact behaviour at the boundary distance until I confirm whether the CoasterTools comparisons are strict.